The XML doc comment on DoCalcs is badly wrapped. One line runs past the width the other lines keep, and the worked example "(15 + 1) * 3 = 48" is split across two lines. Rewrap the summary so it reads cleanly, without changing its content.

The summary on DoCalcs explains how total bars, total length and weight are computed. It gives a worked example with allotment 300, spacing 20 and 3 elements. It also notes that the quotient is rounded to 9 decimals so that 2.4 / 0.2 counts as 12. The sentence that adds the example was probably inserted without rewrapping. As a result, one line overflows the width the neighbouring lines use, and the expression "(15 + 1) * 3 = 48" breaks in the middle at "*". That makes the arithmetic harder to read in the source and in tooltips.

I only reflow the remaining three lines of the paragraph. The break falls after "3 elements", so the whole expression stays on one line, and the other sentences move along with it. I keep every word, number and sentence as it is, so the documented rules stay the same, including that an unknown size code gives weight 0. This touches only a comment, so no code or tests need to change, and behaviour is unaffected.